The DB-SU technical-code form only writes the text of section 8 into its XML. Sections 2 to 7 produce nothing, so their localized text is missing from the generated document. Each of these sections should appear in the XML wrapped in its own section element, in the selected language, the same way section 8 already does.

Today the "xml do apartado" region of Form_Codigo_Tecnico_DB_SU has XML_DB_SU_Seccion_8, which builds its fragment in a local xml string. Nothing produces output for sections 2 through 7. Their text probably lives in the Textos_xml_DB_SU resource under DB_SU_seccion_N keys. Plan: read each key through IdiomasUtilidades.leer_arquivo_resx with idiomaToInt and False, then wrap it in a matching DB_SU_seccion_N element. I'm confirming the key names against the resource file before relying on them.

Six near-identical functions would repeat the same concatenation six times. I'll write one helper that takes the section number and keep a thin named function per section, so callers read like XML_DB_SU_Seccion_8. I'm leaving section 8 alone because it builds its content differently. Someone still has to check where the per-section XML is assembled and add calls for 2–7 in the correct order. A test should check that each section yields matching open and close tags with the right number and a non-empty body in every supported language.